Several small helpers assign a computed value to a local variable only to return it on the next line. The band index/frequency conversions are one example. This adds noise without adding meaning. Please tidy these so the computations return directly, with identical results and unchanged comments.

Index2Frequency computes 10^(0.3 * (index + add) / bandWidth) into a local f and returns it. The inverse conversion computes (int) Math.Round(bandWidth * Math.Log10(centerFrequency) / 0.3 - add) into a local i and returns it. Neither local is reused or logged, so each one, plus the blank line after it, is pure ceremony. I'll return each expression directly and keep the explanatory comments with their worked examples, since they document the formulas. The add term, the cast and the rounding stay exactly as they are, so results for even and odd bandWidth are unchanged.

The same cleanup fits elsewhere: the bytes-per-second getter can return its sum directly, and a redundant IParameter cast before UserObject can probably go, if param already exposes that member. That is worth checking. No behaviour should change, so the existing examples make good tests: bandWidth 1 with index 8 gives about 251, and bandWidth 3 with 25000 gives 44.